The channel notes property in the analyser unit code compares the sensor setup against a short `HardwareConfiguration.SensorSetup.Multiple` name. That name is probably no longer unambiguous now that related code is changing, so the comparison must clearly mean the NVH vibration settings enum again.

The notes getter checks whether `VibrationSettings.NvhHardwareConfiguration.SensorSetup` equals `HardwareConfiguration.SensorSetup.Multiple`. When it does, it returns an empty string. Otherwise it asks the channel configuration behaviour for notes for this channel index and display mode. The short `HardwareConfiguration` name depends on how the compiler resolves it from this namespace. Next to it, `VibrationSettings` is used as a member, and the calibration wizard is getting the same fix, with a `Velbebex...VGM` using dropped there. So I think another `HardwareConfiguration` symbol is now in scope, or soon will be, and the reference is ambiguous or points at the wrong thing.

The smallest fix is to write the full `NoiseVibrationHarshness.VibrationSettings.HardwareConfiguration.SensorSetup.Multiple` path. A using alias would touch the file header, and the wizard uses the full path too, so this keeps the two places the same. The logic must not change. The flag is still named `isSingleBox` even though it is true for Multiple, which is confusing, and the code still needs a look at that. A test should confirm that notes are empty for a Multiple setup and come from `GetNotes` for the other setups.